Four mode-service commands in the GM version-up code pass their payload to BitConverter.GetBytes with a redundant (int) cast on a literal that is already an int. These are the run/stop query, the update-mode switch, the reboot, and the update-progress query. Analyzers flag the casts, and they suggest to readers that the width is being forced on purpose. I want these calls cleaned up so they read naturally and the warnings go away. Every command must still send exactly the same four-byte payload it sends today, so device behaviour does not change.

Each of the four command methods builds a service writer with CreateService on the mode service group. It then converts a small literal, 1 or 2, into bytes with BitConverter.GetBytes((int)1) or BitConverter.GetBytes((int)2). The bytes go into a data tag with ContentAlignment.Align40. The literals are already of type int in C#, so the cast does nothing. It is noise that static analysis reports as redundant, and a reader may wonder whether some other overload was being avoided on purpose.

The key question is overload resolution. BitConverter.GetBytes has overloads for bool, char, short, int, long, float, double and their unsigned forms. An unsuffixed integer literal like 1 has type int, and the int overload is an identity conversion, so it wins over any widening to long or float. Narrowing to short or ushort is also applicable for overload selection through constant conversion, but it never beats the identity conversion to int. So GetBytes(1) calls exactly the same overload as GetBytes((int)1), and dataBytes stays a four-byte array in the platform's endianness. I am not switching to a named constant or a helper. The comments beside each call already explain what the values 1 and 2 mean and how the commands pair up, and the task is only to drop the redundant cast.

The edge case to watch is a literal with a suffix or one that exceeds int range. Neither applies, because the values are 1 and 2. I am not touching the nearby arithmetic, (VENDORID << 16) + MODESERVICEGROUP, or the tag constants. Nothing else in the file depends on these expressions, and no other file needs to change.

A test should pin down the payload written for each of the four commands. For the run/stop query and the update-mode switch it is the four-byte little-endian encoding of 1 on typical hardware. For the reboot and the progress query it is the encoding of 2. Comparing against BitConverter.GetBytes of an int 1 or 2 keeps the test independent of endianness. If the project has a fake IComplexNodeWriter or a recording device stub, asserting the exact bytes passed to Write would catch any accidental change in width.